The "can this avatar attack its target right now" check is duplicated. It lives once in the attack action and once in the can-attack-without-moving condition, and each copy reads the blackboard's ignore-validation window. The rule should live in one shared place so the two behavior nodes cannot drift apart.

Right now ActionAttackTarget has a private CanAttackTarget helper. ConditionCanAttackWithoutMoving repeats the same expression: the target is non-null and alive, the avatar CanAttack, and either IgnoreAttackValidation is true or the active weapon IsInRange of the target. The only attack-validation helper the blackboard exposes is IgnoreAttackValidation, which is Time < ignoreAttackValidationUntilTime. So every node has to put the rule together itself. I'll move the whole predicate onto BehaviorTreeBlackboard as a CanAttackTarget property. It will fold the time comparison in directly, which lets IgnoreAttackValidation go away.

OnValidate and the check inside the attack loop will both read blackboard.CanAttackTarget, and so will the condition's Evaluate. The logic stays exactly the same, including the short-circuit order. That order matters, because the null check must come before IsAlive and IsInRange. Any other caller of IgnoreAttackValidation would break, so I still need to search the project for one. A test should check that each case matches the old behaviour: null target, dead target, avatar unable to attack, in range, and out of range both inside and after the ignore window, including when Time equals ignoreAttackValidationUntilTime.